The costume sort comparators for the head, tops and bottoms orders rotate wearType using the bare numbers 1, 2 and 3. Readers have to guess that these mean head, tops and bottoms. The same rotation appears in the user costume list and in the auction listing sort. The slot meanings should be readable directly in the sort code, and all these sites should read the values from one place, with no change in sort behaviour.

In userCostumeList's comparator, each wear-slot sort case computes (wearType - k + 3) % 3 for both items and subtracts the results. This moves the chosen slot to position 0 and keeps the other two in cyclic order. The k is the literal 1 for HEAD, 2 for TOPS and 3 for BTMS. Nothing in the expression ties those numbers to the slots. The same pattern is written out in auctionPutList, where the comments only describe the rotation, not what each number means. I want the comparators to name the slot instead. I'll use wear-type constants on mstCostume (WEAR_TYPE_HEAD, WEAR_TYPE_TOPS, WEAR_TYPE_BTMS), because the master costume record is where wearType is defined. I'm not adding a local enum or helper here, so both lists share one source.

The constants need the values 1, 2 and 3. With those values the arithmetic is unchanged, and the + 3 still keeps the dividend non-negative for wearType values 1 to 3. I need to check whether mstCostume already defines them or whether they have to be added. I'll update the auction sort together with this one so no literal copies are left behind. A test should pin down the order for each of the three sorts: the selected slot comes first, then the other two in cyclic order. The rarity and sex sorts should come out exactly as they do today.